When a host polls the IMDB provider's progress while a title or person retrieval runs on another thread, the completed flag can still read true from an earlier call, so the host stops waiting before the work is done. Title retrieval can also misbehave when the cast table holds no further name cells. Downloaded cover and photo streams are never closed, so connections and handles pile up over repeated retrievals. Retrieval should report progress reliably, parse the cast safely, and release its downloads.

RetrieveTitle and RetrievePerson set bolProcessCompleted to true when they finish, but neither resets it when it starts. A host that runs the call on a worker thread and loops until ProcessCompleted sees the value left by the previous search or retrieval and exits the poll at once. Clearing the flag at the top of each method, before the first download, matches how a fresh call should begin. RetrieveTitle also resets intTotalProcesses and intCurrentProcessNumber there, so the flag belongs beside them. I'd rather not move the reset into the host, because every caller would have to know about it.

The cast loop runs while intStartPosition lies after zero and before the closing "</table>" that follows the cast table. Inside, the code looks for the next "nm" cell. When no such cell remains before the table ends, that lookup probably yields zero or a garbage position and the parsing goes wrong. I'll add a guard that InStr for class="nm" from intStartPosition is above zero, so the loop stops cleanly. Because VB's And does not short-circuit, every InStr in the condition is evaluated even when an earlier test fails, so each has to stay valid then. That still needs a look.

After saving each image with imgToSave.Save and Dispose, strmDownload stays open in both the title and person paths. I'll close it right after disposing the image. A test should check that ProcessCompleted is false during a second retrieval and true afterwards. It should also check that a title's cast list ends correctly at the last actor and that the temporary image files can be deleted afterward.